The enums that carry a "the user left this unset, let the calculation choose" value use a different name for it almost everywhere: Default, NotApplicable, NoInputReceived, Unknown, None, Auto, Unspecified, NoneAssigned. That makes the defaulting code hard to read, and it is easy to confuse a real choice such as None with "not given". I want one consistent name for that value across the calculation enums. The shell-and-tube piping code that fills in parallel-train and manifold defaults has to follow the unified naming.

In this shell-and-tube installation code, an unset ParallelTrainPipingTypeInput is detected by comparing against ParallelTrainPipingType.Default. It becomes IndividualLines for a ServiceType.AcetyleneConverter service and ManifoldedLines otherwise. For each pipeline that has nozzles, IncludeParallelUnitManifold and IncludeParallelNozzleManifold are treated as unset when they equal ProgramYesNo.Default. The unit manifold then follows the piping type (Yes only for ManifoldedLines), and the nozzle manifold becomes Yes.

The enums are being reworked so that every "program decides" value is called Program. The same pass renames ServiceType to ShellTubeServiceType and IndividualLines to IndependentLines. This file only needs to compare against the new Program members and use the new type and member names. The decision logic stays exactly the same. I could keep the old names as extra members that map to the same numbers. That would probably leave two names for one value in serialized inputs and in UI lists, and it would bring back the inconsistency I am trying to remove, so I rename outright.

A sibling installation class tests ParallelTrainPipingTypeInput against `default`. So Program should probably remain the zero member of ParallelTrainPipingType, and the same likely holds for ProgramYesNo. I still need to check both enum definitions to confirm that. Stored project files that persist these enums by name also need checking.

A test should pin down four cases. With the piping type left as Program, an acetylene converter gets IndependentLines and any other service gets ManifoldedLines. A pipeline with both manifold flags left as Program gets the unit manifold set to match the piping type and the nozzle manifold set to Yes. Explicit Yes or No values are left as they are.